In the auto-import settings, adding several import sources one after another does not reliably give each one its own new row, and existing sources may be overwritten. Each added source should be saved as a separate entry, with earlier entries left intact.

Today the constructor binds _bindingSourceAutoImport to _dataTableAutoImport and hooks TableNewRow to fill in new rows. It does not hook AddingNew, so what an add returns is left to the binding source's default behaviour. The binding source is probably our own C_BindingSource, so how it handles a missing AddingNew handler still needs a look. The block-list form has the same gap, and I am fixing it there too: it switches to C_BindingSource and gets its own AddingNew handler.

I will handle AddingNew and set e.NewObject to the result of AddNew on the DataView that the binding source exposes as its List. That row belongs to the same view, so it keeps the view's pending-add and cancel behaviour. TableNewRow should still fire for it, which keeps the existing initialisation. Building the row with DataTable.NewRow would skip that view behaviour. In the block list, I set Block_GUID inside the handler instead.

The test should add two sources in a row with different URIs and enabled flags, then save. It should check that both are stored with the right flags and that a source inserted beforehand keeps its URI.